On the internal-use, closed-methodology form (current methodology), nothing reacts to the user. Choosing a user type or a water-body class changes nothing. Typing in the volume and DBO boxes has no effect. The DBO radio buttons do not switch which box can be edited. Calcular does nothing, and the Arquivo and Janelas menu items do nothing. The form needs to respond the way its existing handler code says it should: it should filter input, calculate the charges, hide the report button while values are being edited, and navigate between windows. Users also need this behaviour covered by automated UI tests.

The form's logic is already written in several partial-class files. There are handlers for the two combo boxes (`cmbx_TipoUsuario`, `cmbx_ClasseCorpoHidrico`), KeyPress handlers for each numeric text box, a KeyDown handler on `txt_VolumeAnualCaptacao`, CheckedChanged for both DBO radio buttons, `btt_Calcular_Click`, and the menu item Click handlers. None of these subs has a `Handles` clause, so as written they are ordinary private methods. Unless something else wires them up, no event ever reaches them. That matches the symptom: the controls render, but choosing "Irrigação" does not disable `txt_VolumeAnualLancado`, and clicking Calcular never fills the charge labels.

I could attach them with `AddHandler` in the constructor or the Load event. The idiomatic fix in VB, though, is a `Handles` clause on each sub. It keeps each wiring next to the code it triggers and does not depend on another method running first. It also reads the same way across all the partial files, so the menu handlers, the calculation file and this input-handling file each declare their own events. I'll do this for every handler in all three files so that no control is half-wired.

Before relying on `Handles`, I need to check the designer partial. Each control that gets a `Handles` clause must be declared `Friend WithEvents`, or the clause won't compile. I also need to confirm the designer doesn't already call `AddHandler` for any of these events. If it did, adding `Handles` would make the handler fire twice. For KeyPress that would be mostly harmless, since hiding the report button twice changes nothing. For Calcular it would mean duplicate message boxes.

The edge cases come from the handler bodies themselves. The KeyPress handlers first hide and disable `gerarRelatorioButton` and the other report controls, and they do this even for keystrokes they then reject. Once wired, any keystroke in those boxes invalidates a previous result, which is the intent. The KeyDown handler reacts only to Delete, so Backspace or cutting text leaves the report state alone. The `rdbtt_ConcentracaoDeDBO` handler clears the box that becomes editable, so a value derived by the last calculation is not treated as user input. `btt_Calcular_Click` reads `SelectedItem` directly, so a user type must be selected first.

Wiring Calcular means its validation paths now actually run. The zero-intake branch shows a message but leaves the charge labels unchanged, so stale values from an earlier run could stay on screen. While I'm in that file, I'll reset `lbl_ValorCobradoCaptacao` and the related labels in that branch. It's probably also worth another look at the user-type handler, because it assigns the combo box itself rather than its selected item to `selectedTipoUsuario`. I'm not changing that here.

Tests should drive the form through real events, not by calling the subs. They should select items on the combo boxes, type into the text boxes, and use `PerformClick` on Calcular. Concretely:
- Irrigação with Classe I should disable the discharge box, derive a consumption of "8.000,00" from a 10000 intake, and show "R$ 2,75 | R$ 4,00 | Sem lançamento | R$ 6,75".
- Indústria with Classe III and no DBO option chosen should show the "Escolha uma opção de entrada" message.
- Typing a load of 500 should give concentration "0,08" and a total of R$ 205,00.
- Typing a concentration of 0,05 should give a load of "300,00" and a total of R$ 191,00.
- The report button should become visible after a successful calculation.